When moving files with duplicate detection on, duplicates that show up after their reference file has moved are never matched, because the comparison still looks at the reference file's old path. Also, opening two files to compare them leaves the first file open if the second cannot be opened. Duplicates should be caught while moving, and no file should be left locked.

The file comparison opens fs1 and then fs2 with FileMode.Open. If opening file2 throws, say because it is missing or locked, fs1 is never closed, and the handle stays open until it is finalized. I'll wrap only the second open in a try, close fs1 in the catch, and rethrow so callers see the same exception as before. A using block would need a bigger restructure of the method, which reads and closes the streams by hand.

In the copy loop, m_fileChecksums maps each checksum to the first file seen with it, and later files are compared against that path. When data.moveFiles is set, File.Move puts the reference file somewhere else, but the map still holds fileName. So a later duplicate gets compared against a path that no longer exists. Because the checksum variable is declared inside the ignoreDuplicates block, I'll hoist it above that block so the move branch can see it. After the move, I'll update the entry only if checksum is non-null and the map's value is this very fileName. A duplicate that was moved must not replace the reference. A test should move three identical files and check that the third is still found to be a duplicate.